A synchronous SynchronizeContract request currently hands back its reply wrapped as the asynchronous response type, even though a separate synchronous response class exists. Callers need the reply typed and read as the synchronous one, so that a finished-job reply is recognised correctly.

Right now both GetResponse overloads on the synchronous SynchronizeContract request, the one taking a BrirelioWebService and the one taking an IBrirelioWebService, wrap the response document in SynchronizeContractResponse. A comment in the model even admits this is the asynchronous type while a sync response class exists. So a caller sending a synchronous request gets the asynchronous reader. That reader probably does not interpret the synchronous reply shape, and job-completion checks on it are likely off. The fix is to change the return type of both overloads to SynchronizeContractSyncResponse and construct that instead, keeping GetResponseDocument and the updateContext default of true untouched. Changing the return type can break callers that declared the old type, so those call sites still need a look.

To pin this down I want an end-to-end test in the engine tests. It reuses the DeclareSalaryV4.xml sample and rewrites the date "20130514" to "20090803" and "DeclareSalary" to "SynchronizeContract". It parses the result with SynchronizeContractSync.Parse and sends it through a V3 test-mode engine's secured web service. Then it asserts that ValidateJobFinished holds on the returned synchronous response.